Several recompiled functions that end by popping the return address into PC set the Thumb state bit (CPSR bit 5, value 32) from bit 0 of R14 instead of from the address actually popped. R14 holds whatever the function last wrote to it, so its bit 0 says nothing about where execution resumes. When a function pops an even ARM address while R14 is odd, the state comes out as Thumb even though it should be ARM. Code after the return then runs in the wrong mode. The Thumb bit should follow bit 0 of the popped return address, and this should hold on both the plain-return path and the tail-jump path.

In this file, five functions end the same way. They pop a return value into `target`. If it matches `returnTarget`, they return directly. Otherwise they call `Recomp.IndirectJump` and then `Recomp.TailJump`. After either path they run `ctx.WriteCPSR(((ctx.CPSR & ~32u) | (ctx.R14 & 1u) << 5), 0xFF)`. The comment above the first one says outright that the value comes from R14 as it stands now and not from the popped target. It also notes that with R14 still 41814577, bit 5 becomes 1. That breaks the rule that loading PC from memory picks its state from bit 0 of the loaded value. R14 is stale at this point: the last call wrote it, and after the tail-jump path the callee may have changed it again. It is the wrong source in every case.

The fix is to use `target & 1u` in all five places and to rewrite the comment so it says the bit comes from the popped target. I am not switching to `returnTarget`. On the tail-jump path the popped value is not the return target, and `returnTarget` only matches it on the plain-return path. `target` is the only value that is right on both paths.

Other files use the same pattern under other names, such as `_pc_value`, `candidate_799e`, and `__target`. Some of those need the variable moved out to an outer scope so it is visible where the CPSR write happens. Here `target` is already passed to `IndirectJump` inside the block, so it is probably declared before it. I still need to check that each of the five functions can see `target` at the write.

A test should do three things. First, pop an even address while R14 is odd and check that bit 5 is clear. Second, pop an odd address while R14 is even and check that bit 5 is set. Third, repeat both cases through the `TailJump` path, and confirm that all other CPSR bits are left unchanged.